When a mail conversation is opened or its messages reload, the conversation is marked as read. That marking does not reliably take effect as its own change to the user, so unread state can linger. Opening or refreshing a dialog should mark it read every time, dependably.

The mail dialog view model calls MarkDialogAsRead(CurrentState.UserId) in two places: when the dialog's state is set up, and each time the message list loads. Both calls run inside a using block around AppModel.EditUserOrUseCurrent(). Going by the name, that call probably joins an edit that is already open when there is one. If so, whether the read marking gets committed and announced depends on whatever outer edit happens to be active, not on this form. I'd rather each call open its own edit through AppModel.EditUser(). Then the read state is applied when the using block disposes, the same way in both places, and I don't need a second mechanism.

The load path runs on every load so that messages arriving while the form is open stop counting as unread. I still need to check that EditUser is fine being called that often, and whether it misbehaves when an edit is already open at load time. An empty dialog returns an empty sequence, and the read marking still runs for it. A test should open a dialog that has unread messages and check that it ends up read. It should then add a message while the dialog is open, reload, and check that the new message also counts as read.